Creating the movie database fails when the data folder's path contains an apostrophe, as with a Windows user named O'Brien. The database files should be created normally in such a folder, so these users can start using the program.

DbOperations.CreateDatabase takes the .mdf and .ldf paths and builds the creation command from them. The paths are probably spliced straight into a quoted SQL literal, so an apostrophe in a folder name such as "O'Brien" ends the string early and the statement fails. The fix belongs inside CreateDatabase: escape the apostrophe by doubling it wherever a path sits in a quoted literal. Checking or renaming folders before the call would be the wrong place. I still need to look at how the command text is assembled and whether other statements, such as attach or drop, embed paths the same way. If they do, they need the same treatment.

The test creates the database under Program.MainDataPath in an "O'Brien" subfolder and asserts that both the .mdf and the matching .ldf exist afterwards. It also pins down that CreateDatabase accepts a folder that does not exist yet, which may mean it has to create the directory itself. The database name may come from the file name too, so a quote there should be handled the same way.